Going back to the login screens can fail. Those screens clear the chat while the in-game chat object is still inactive, and its per-channel line lists have not been built yet. Clearing the chat should work whether or not the game controls have ever been shown, so that login and logout flows run without errors.

Today ChatMessage builds mLines, one List<string> per channel up to CHANNEL_COUNT, in Awake. Unity only calls Awake when the object first becomes active. The chat object is switched on with SetActive(true) when the player enters the game, but the login screens clear the chat earlier, while the game controls are still hidden. At that point mLines is still null, so the clear probably throws. I could add null checks in every method that touches mLines, or build the lists lazily. The simpler fix is to give the field an initializer that calls a static helper returning fresh lists. The arrays then exist as soon as the component is constructed, and nothing depends on activation order.

The helper has to be static, because a field initializer cannot call an instance method. Removing Awake is fine only if it did nothing beyond this, which holds for the lines I'm changing. Every instance still gets its own set of lists, as before. A test should clear or add chat lines before the object has ever been active and expect no errors. After entering the game, the existing chat behaviour should stay the same.